In SettingsManager, the private helper named SetDefaultLanguage does not set anything. It only returns the detected device language for the default settings. The name misleads readers into expecting a side effect. It should be renamed so it reads as a getter, with no change in behaviour.

When no saved settings exist, SettingsManager builds a default SettingsProperties. It passes a Quality with two Medium levels, the screen resolution, Metrics.Knots, InputOptions.Arrows and the result of SetDefaultLanguage(). That method only returns LanguageDetection.GetDeviceLanguage() as a SuportedLanguages value. It mutates no state, so the "Set" prefix is wrong and suggests the call changes the active language. A pure rename to GetDefaultLanguage fixes this. I could also inline the LanguageDetection call at the one call site, but a named helper keeps the defaults block readable and leaves room to add fallback logic later. I'm keeping the misspelled SuportedLanguages type as it is, since renaming it would touch other files.

The method is private, so the only caller should be inside this class, in the default-settings construction. I'll update that call and do a quick search in case anything reaches it by reflection or name strings, which is unlikely. Behaviour is identical, so the existing tests need no change. At most, a check that the default settings carry the device language still covers it.